Some XML doc comments in the protocol code cite "work anchor" numbers, for example on the maximum-depth constant and the integer-only number parser in StrictJson. These references point to nothing a reader of the code can follow and only add noise. They should go, leaving the descriptive text as it is.

In StrictJson, the summary on MaxDepth reads "Maximum container depth (work anchor 3)". The summary on ParseNumber opens "Integer-only numbers (work anchor 6)" and then states the real rules: no leading zero, no fraction, no exponent, no negative zero, and a magnitude of at most 2^53 - 1. The Reason enum's summary in another file ends with "(work anchor 12)". Those anchor labels have no meaning anywhere a reader can look them up. I could reword them into real references, but nothing exists to point to. Dropping the parenthetical is the honest fix.

This only touches comments. The value of MaxDepth stays 16, MaxMembers stays 256, and the parsing behaviour does not change, so there is nothing new to test. The build and existing tests should pass unchanged. I still need to search the rest of the project for any remaining "work anchor" mentions so the cleanup is complete.